The packet-sending code for the engraver is hard to read because its local names are mixed and unclear. The last-reported packet number is spelled differently from the same counter in the sibling upload routine. The frame being built carries a vague numbered name, and the remaining-byte count is named for what it holds at first, not for the length field it becomes. I want these locals given short, consistent names that say what each value is, so the framing logic is easier to follow and check. The transfer must behave exactly as it does now.

The loop in diao_ke sends packet 0 unprompted. It then polls the machine, and whenever the reported bao_xu_hao differs from the last one it acted on, it calls fa_song with that number. fa_song slices the data from the list bao and builds a frame. The frame has AB 65, a two-byte length, a two-byte packet index, the data, and two zero bytes. A full slice is 4000 data bytes with the fixed length bytes 15 and 0xA8. A shorter final slice gets its length computed as the remainder plus 8. A packet number past the end of the data takes the path that ends the loop.

Nothing here misbehaves. The problem is the names. The counter for the last-handled packet number is fan_huibao_xu_hao. The other upload routine is being tidied in the same pass and uses fan_hui_bao_xu_hao for the same role, so the two spellings should match. The frame list is fa_dai1, which says nothing about its role. zhi_yu_shu_ju_bao first holds the remaining byte count and then is reassigned to that count plus 8, which is what ends up in the length bytes.

I rename the locals rather than restructure the code. The counter becomes fan_hui_bao_xu_hao to line up with the other routine. The frame list becomes zhen. The remainder becomes chang_du, since its job by the time it is written into the frame is the length field. I considered folding the two header-building branches into one, because they differ only in the slice length, the length bytes and the packet-200 check. I decided against it. Merging them would change control flow in code that talks to hardware, and this pass should stay purely cosmetic. The existing comments already explain the 4008 and remainder-plus-8 arithmetic, and they still read correctly with the new names.

Every use has to move together. That covers the comparison and assignment in the poll loop, every Insert, Add and RemoveAt on the frame, the ToArray passed to Quan_ju.she_bei.ming_ling_fa_shu_ju, and the two Debug.WriteLine lines that index near the end of the frame. chang_du is declared inside the else branch, and zhen is declared at method scope exactly where fa_dai1 was, so scoping does not change. The compiler will flag any reference I miss. Other locals in the method, such as chao_shi_ji_shu and riqi1, keep their names.

A few things keep their exact behaviour and are easy to disturb by accident. The full-packet test uses a strict less-than. A final slice of exactly 4000 bytes therefore goes through the remainder branch and ends up with the same 4008 length bytes. The casts to byte for the high and low halves stay as they are. The branch for bao_xu_hao 200 that removes byte 44 once, guarded by diu_bao, also stays as it is. It looks suspicious and probably deserves its own review, but it is outside a rename.

For a test, I want to capture the bytes handed to ming_ling_fa_shu_ju for a few packet indices, using a bao whose size leaves a short final packet. The check is that the captured bytes are identical before and after the renames. That means the header bytes AB 65, length 0x0FA8 for full packets, remainder plus 8 for the last packet, the big-endian index, and the two trailing zeros. A second case uses data that divides evenly, so the final packet takes the remainder path with a length of 4000. That case confirms the header is still 0x0F 0xA8.